When a previously selected payment method is no longer available, the payment-method grid on the payment screen ends up with no buttons and the screen breaks or shows nothing usable. In that case the full list of methods should be shown again, with no method selected. Also, when the received amount equals the total, a discount or surcharge value left over from an earlier entry is still kept, even though the displayed difference is zero.

The routine that builds the payment-method buttons filters the records and adds them to GridScrollFPag. It marks the button whose pag_idPag matches Configuracoes.Id_Pagamento. If nothing matches, it falls back to GridScrollFPag.Children[0]. That fallback indexes into an empty collection when the filter leaves no buttons at all. The later Count > 0 check comes too late to protect it. The simplest recovery is to detect the empty grid before that fallback. When it is empty, I clear IdPagamentoSelecionado and DescPagamentoSelecionado, hide the loading indicator with Configuracoes.OcultarCarregando, and call Registro_Preencher_FormaPags again so the unfiltered list shows. Then I return. This relies on the cleared selection producing the unfiltered list on the second call, which I still need to confirm; otherwise the call could repeat endlessly.

In the amount branch where received equals total, the display is reset to zero but ValorDescAcresc keeps any earlier value. That value probably feeds later totals, so I zero it there too. A test should cover two cases. First, an unavailable selected method should yield the full list with no crash. Second, entering an exact amount after a different one should leave ValorDescAcresc at 0.